The image detail form has leftover clutter: a using directive for the namespace the file already lives in, and a local variable that only copies Path. Tidy this so the code reads cleanly and compiler hints go away, without changing how the picture loads or displays.

The form is declared inside namespace BP_Turist but still starts with a using BP_Turist directive, which does nothing and is flagged as unnecessary. In the loading code, PathimageStr just holds Path and is then passed to File.Exists and Image.FromFile. It adds a name without adding meaning. I'll drop the directive and use Path directly in both calls. One thing to watch is that inside this form the bare identifier Path refers to the form's member, not System.IO.Path. The old code already relied on that, so nothing changes.

The behaviour must stay identical. A missing file still returns early with an empty picture box. The image is still copied into a new Bitmap inside the using block, so the file is released. The same redundant directive sits in another file, and an unused PdfWriter local elsewhere is worth cleaning too. No new test is needed beyond checking that the form still shows an existing image and stays empty for a missing path.